When the player takes an upgrade that brings a stage to its maximum, the power-up bar jumps straight on to the next stage in the same pickup. That stage is offered even though nothing was chosen there. Taking a capped upgrade should only apply it. The stage should turn red and be skipped at the next pickup. This affects the LivesKeeper variants on the different levels.

In each LivesKeeper's pickup handling, every stage has an upgrade branch and then a separate `if` that tests the cap, for example `ShipControls.HSpeed == 4 && ShipControls.VSpeed == 4`, or `LaserBoltMove.damage == 10` on B. Because the cap check is a new `if` and not part of the same chain, an upgrade that lands exactly on the cap is seen by the cap check straight away. That check increments `powerUp` and paints the label red in the same pass, so the player is pushed onto the next stage. Making each cap check an `else if` means it only runs when the stage was already maxed before this pickup. I need to apply that to every stage in LivesKeeper, LivesKeeperB and LivesKeeperF. While touching Start I also recompute `lowPassFilterFactor` there, so Inspector values are used, and I correct the constructor comments to match.

The existing speed test wrongly expects an immediate jump to 2. I'll change it so that reaching speed 4 leaves `powerUp` at 0 after a step. Setting `powerUp` to 1 again should then skip to 2 with the label red. A new B-level test covers the guns stage: damage 9 with `powerUp` at 2 goes to 10 on take, and `powerUp` is 0 afterwards.